When the player leaves the game, nothing reminds them to come back once their HP is full again or once the offline bonus has stopped growing. Add phone reminders for these moments, timed from the player's saved state, so that players return when it is worth it.

Today PlayerDataCtrl only changes HP and star points and saves the play state. Nothing can say how long the player has been accruing the offline bonus, or how long until HP is full. The reminder scheduler that runs on pause needs both values. Elapsed offline time is the current Unix-second timestamp minus a new OffLineBonusStamp on PlayerData. The controller can compare that against the LimitOutlineBonus cap. A default stamp of 0 yields a huge elapsed time, so the bonus counts as already capped and that reminder is simply not scheduled.

For HP, I compute the missing HP from MaxHP in the game config and multiply it by HpRecoverSecond. I clamp at zero, because AppendHp can push HP past MaxHP and a negative delay would be nonsense. A zero result means no HP reminder. This ignores partial progress toward the next point, since no recovery timestamp is stored yet, so the delay is probably an upper bound. I keep this in a small static helper rather than spreading config reads through the notification code. Tests should pin the exact HP delay for a known HP value, the offline delay within a small window, and the absence of both reminders when HP is full and the stamp is 0.